Picking a new logo or stamp image in settings, or removing one, leaves the previous texture in memory. Repeated changes keep piling up unused textures and slowly grow memory use on the device. Each replaced or removed image should be freed when it is no longer shown.

The settings code handles a loaded image for id 0 (logo) or id 1 (stamp/key). It turns the matching object on and assigns the new texture to its RawImage. The removal path sets that RawImage's texture to null, hides the object and deletes the png from persistentDataPath. In both paths the old Texture2D is simply dropped. Unity does not garbage-collect textures that were created at runtime, so each one stays alive until it is destroyed explicitly. The fix is to call Destroy on the current texture just before it is overwritten or nulled.

Destroy(null) is harmless, so the first load, when nothing is assigned yet, needs no guard. I have to be sure the RawImage owns these textures. If one started as a project asset assigned in the inspector, destroying it would be wrong, so that still needs a check. The factor view and the snapshot code probably leak the same way and get matching cleanup. A test should confirm that replacing or removing an image still shows the right state afterwards.